Reversing a dash collection back into a selected stroke style only works if the caller passes the exact same DoubleCollection instance kept in the list. A collection with identical dash values is treated as unrecognised and falls back to the first entry, so the wrong dash style gets shown. Any collection with matching dash values should select the matching entry.

ReverseStrokeDashArray searches strokeDashArrayList with FirstOrDefault, comparing t.DashStyle.Dashes.Equals(dashs). The existing comment says DoubleCollection.Equals compares references. So a collection loaded or built elsewhere never matches, even when its values are identical. It then drops into the fallback branch and selects the first entry. To match on the pattern itself, I'll compare values in order with SequenceEqual. I don't want to override equality on DoubleCollection or write a custom comparer; SequenceEqual is enough for an ordered list of doubles.

SequenceEqual throws on a null argument, so I add a dashs != null guard. A null input then matches nothing and falls back as before. The first entry's DashStyle may still be null, which the comment already flags, so I leave that as is and only update the comment. A test should show that a new collection with the same values selects the right entry, that an unknown pattern falls back to the first, and that null does not throw.